Two things are broken. When the user confirms the exit prompt on the back button, the app stays open. The change-session option also fails to open the session-change screen. The app should close when exit is confirmed, and the change-session option should reliably open that screen.

In Click_CambiarSesión, the page removes itself from the navigation stack with Navigation.RemovePage(this) and only then calls PushAsync on the new CambiarSesion page. Once this page is gone, pushing from its Navigation is probably unreliable, which would explain why the new screen does not appear. I'll push first and remove the page after, so the user still cannot come back to it. The back-button handler asks "¿Esta seguro quesea salir?" and on "Si" calls Process.GetCurrentProcess().CloseMainWindow(). In this app that probably does nothing, because there is likely no main window for it to close.

I'll use Kill() so the process really ends. A gentler shutdown route would be nicer, but this is what reliably closes the app. The same two patterns show up in other pages and need the same fix. One of them also has a return button that shows its alert without awaiting the answer. Tests should check that a worker with two companies gets to the CambiarSesion screen, and that answering "Si" after going back ends a separately started app process.